Loading a save file builds whatever classes the file names, not only the game's own saved data. Loading should build only the game's saved classes and the plain values and lists they hold, and treat anything else as unreadable. Saving should also never leave the file held open when serialization fails.

Today `LoadFile` hands the stream to a bare `BinaryFormatter`, which builds any type the file names. `LoadFile` already closes its stream in a `using` block. `SaveFile` does not: if `Serialize` throws, the stream stays open and the file stays held. I'll wrap it in `using` as well. Checking the type of whatever `Deserialize` returns would come too late, because by then every object has already been built. So I'll give the formatter a `SerializationBinder`. It resolves each name and refuses anything that isn't one of these: a type from the game's own assembly, a primitive, a string, a `DateTime`, or an array or `List<>` of those.

A refused type throws `SerializationException`, which `LoadFile`'s existing catch probably turns into a null result with a warning. One edge needs a check. Other generic collections, such as dictionaries, are now refused, so I should look at whether any saved class holds one. The test should save a `Dictionary<string, string>` and assert that `LoadFile` returns null.